The device controller's SNMP counter reads still depend on the Kmnv.Core.Adaptors library, both for the adaptor and target types and for the operation-status comparison. The SNMP adaptor, targets, values and status codes are now provided under Fenvevo.Core.Adaptors, and the controller should build against that instead, with no reference to the Kmnv namespaces left. The counter reads must behave as they do today: a read counts only when the reply reports no error and a value comes back.

In this controller each counter read follows the same pattern. It calls snmpAdaptor.SendGet(target, counter). If the returned SnmpData is not null, it compares OpStatus against the fully qualified Kmnv.Core.Adaptors.Snmp.SnmpWrapper.OperationStatus.SE_NO_ERROR. If that matches, it takes snmpData.ToValue(0) and uses the value when it is not null. The usings at the top also import Kmnv.Core.Adaptors.Interfaces and Kmnv.Core.Adaptors.Snmp. The types now live in Fenvevo.Core.Adaptors: SnmpWrapper.OperationStatus, SnmpTarget, SnmpValue, and the ISnmpAdaptor interface with SendGet and SendGetNext. That makes the Kmnv references stale.

The smallest fix is to point both usings at the Fenvevo namespaces and change the three fully qualified status comparisons to match. I could shorten them to SnmpWrapper.OperationStatus.SE_NO_ERROR, since the using already brings the type into scope. I'll keep the full qualification anyway so the edit stays a plain namespace swap and the comparison reads the same as before.

One point needs checking. In the new enum, SE_NO_ERROR and SUCCESS share the value 0, so the comparison still means "no error". Timeouts and unreadable replies have their own codes, SE_TIMEOUT and SE_ERROR, which keeps them out of the success path. Another controller file needs the same using swap. I still need to look at how snmpAdaptor and target are built, probably via AdaptorFactory, and confirm that SnmpData.ToValue exists in the new library.

A test should pin down three things. A reply with no error and a value produces the counter. A timeout or error status is ignored. A null SnmpData or a null value is also ignored.